Loading a MIDI file from Resources should fail cleanly when no resource exists under the given name. Today that case is not covered. Asking for a missing file should just return false, the same way non-MIDI data is refused, and it should not throw or leave the sequencer in a bad state.

The sequencer test writes "song.bytes" into a temporary Engine.ResourcesFolder. It checks that LoadMidiFileFromResources("song") returns true and yields two tracks. It also checks that LoadMidiTextAsset throws InvalidDataException for a TextAsset whose bytes are not MIDI. Nothing pins down what happens when the named resource does not exist. In that case the resource lookup probably comes back null, and the loader's handling of that needs a look. Because the method already returns a bool, returning false for a missing name fits better than throwing, and it leaves the throw for malformed data.

I'll extend the existing test rather than add a separate one, and rename it to cover the missing case. I'll assert false for "missing", asked for after a successful load of "song". I'll keep the track-count check that comes before it. The other test changes around OnDestroy, channel None and volume are separate behaviours handled elsewhere.